The peak one-hour rainfall figure comes out too high. The rolling window behind it keeps one reading more than an hour's worth before it drops the oldest, so every "max over one hour" value is really the maximum over an hour plus one interval. Reported peak intensities are therefore overstated, and they can differ from the figures of other tools for the same data. The window should hold exactly dataIntervals readings, one hour, in all four places where the peak is computed.

Each of the four rolling-window loops checks `queue.Count > dataIntervals` before it calls Enqueue. Dequeue runs only when the queue already holds dataIntervals + 1 values, so after the next Enqueue the queue holds dataIntervals + 1 values. The existing comment even says the queue grows to dataIntervals + 1. `queue.Sum()` is then taken over that too-long window, and `max_value` tracks it. Two of the loops stop at dataIdx and the other two run to `RainValues.Length`. All four use the same pattern, so all four carry the same off-by-one. The fix is to change the comparison to `>=`. That way Dequeue runs once the queue holds dataIntervals values, and after Enqueue the count is at most dataIntervals. I also update the comment so it states this. Shrinking dataIntervals elsewhere would be the wrong fix, because dataIntervals probably means readings per hour and may be used for other things.

Edge cases: near the start, before the queue fills, it holds fewer values, and that behaviour does not change. If dataIntervals is 1, the window becomes a single reading instead of two. A test should feed a series where one reading sits just outside the hour window. The peak must exclude that reading, and it must equal the largest sum of any dataIntervals consecutive values, checked for both the bounded and the to-end loops.